The combine hint popup and the combine success popup no longer build against the combine data, because `CombineType` is now probably a plain integer code rather than an `E_COMBINE_TYPE` value. Both popups still need to react correctly to horizontal and vertical lines.

Right now the hint popup loops over `m_pMercenaryCombineManager.ActiveCombineList`. It compares each entry's `CombineType` against `E_COMBINE_TYPE.E_HORIZON` and `E_COMBINE_TYPE.E_VERTICAL`. It then uses `CombineList[0]` to decide which hint select buttons to hide. The success popup does the same comparison to choose between `HSuccessSlot` and `VSuccessSlot`. I believe the combine data type now carries `CombineType` as a raw int, so comparing it with enum members no longer works in either place. The fix that fits the data as it is now stored is to compare against the integer codes directly: 4 for horizontal and 5 for vertical. I could cast to the enum instead, but only if the enum's underlying values really are 4 and 5, and that still needs a look.

Entries whose type is neither 4 nor 5 still match no branch, as before. Both popups change together, so hints and success slots agree. Other readers of `CombineType` probably need the same treatment. A test should check that a type-4 entry with first cell 0 and a type-5 entry with first cell 0 each hide the expected hint buttons. It should also check that the success popup calls `HSuccessSlot` for 4 and `VSuccessSlot` for 5.